The main form's register and generic read/write area is not wired up properly. Typing in the generic write value box, changing the register chosen in the generic read box, and clicking the R5 info icon do nothing. The register group also refers to a logo control under the wrong name, and the part-in-use label sets its "no part selected" text in a way that probably does not compile. The form should build, show the correct logo, and have these three controls respond like their neighbours do.

This part of Main_Form's layout code sets up the generic write value text box, the generic read register box, the part-in-use label, the RegisterGroup contents and the R5Info picture box. None of the three interactive controls has an event subscription. GenericWriteRegValToWriteTextBox gets its text, alignment and tooltip but no TextChanged handler. GenericReadRegReadingBox gets its value but no ValueChanged handler. R5Info gets its size mode and tab settings but no Click handler. Other controls in the same code, such as PartInUseLabel2, do subscribe to their events, so these three look like subscriptions that were lost rather than left out on purpose. RegisterGroup adds RALDARENLogo, but the field the form should use is ADILogo. PartInUseLabel2.Text is set through this.NO_PART_SELECTED. NO_PART_SELECTED is probably a constant or static member, since the save-configuration code compares against it unqualified, and a constant cannot be reached through an instance.

The fix stays in the layout code. I subscribe GenericWriteRegValToWriteTextBox_TextChanged, GenericReadRegReadingBox_ValueChanged and R5Info_Click in the usual designer style, directly after each control's other properties. I add ADILogo to the group in place of the old name and refer to NO_PART_SELECTED without qualification. I am not moving this wiring into the constructor, because the rest of the form keeps its subscriptions in the layout parts and splitting that up would make it harder to follow.

Those three handler methods must exist in the form's code-behind with EventHandler signatures. I still need to check that. I also need to check that ADILogo is declared and laid out in one of the other InitializeComponent parts, and that nothing else still refers to RALDARENLogo. A test should confirm that the form builds and opens, that the logo appears inside RegisterGroup, that the label starts with the no-part text, and that each of the three controls calls its handler.